Campaign data returned by the remote service arrives as raw service objects. The campaigns area of the SDK has no shared way to turn one, or a list of them, into the SDK's own campaign objects and campaign collection. Callers need that translation in one consistent place so that every campaign field is carried over and list order is kept.

This class in alreTro.Sdk.Campaigns currently only hands work to a loader and returns `loader.Run()`. Nothing in it maps an `APICampaign` from the `com.apiconnector` namespace onto a `DmCampaign`. Without that, each place that receives service campaigns would probably copy fields by hand and could drift apart. I'll add two internal methods to this factory. The first builds a `DmCampaign` from one `APICampaign`, copying Id, Name, Subject, FromName, HtmlContent, PlainTextContent and IsSplitTest. The second walks an `APICampaign[]` in order and fills a `DmCampaignCollection` built with the factory's `Api`, so the collection stays tied to the same API context. Keeping the mapping here, not in a `DmCampaign` constructor, keeps the model free of service types. That needs usings for `alreTro.Sdk.Collections` and `alreTro.Sdk.com.apiconnector`.

On edge cases, field values pass through unchanged, including nulls. A null array or null element would throw, and I'm not guarding against that. Existing callers that map by hand still need a look so they can switch to these methods. Tests should check that every listed field is copied, that an empty array gives an empty collection, and that output order matches input order.